Several local variables and one parameter in CrewIcon have names that say nothing about what they hold. There is a local called gameObject that shadows the component's own gameObject property. Others are named component and crewIconExtend_UnableSelect, and SetFixedDropLabel takes a parameter called flag. Readers have to trace each one back to see what it means, and the gameObject shadowing invites mistakes. Please rename these to say what they represent: the previous mode's marker, the color-inheritance component, the unable-select extension, and whether the label is shown. Behaviour must stay exactly the same.

Today the marker setter pulls the marker for the old mode out of m_selected_markers into a local named gameObject. It checks activeInHierarchy on that local, and if the marker is showing it hides it and activates the marker for the new value. The trouble is the name, which hides MonoBehaviour's gameObject inside that block. Elsewhere in the class the component's own object is reached as base.gameObject, so a reader can easily confuse the two. I'll call the local old_marker, since that is exactly what it is and it matches the comment above it. Following the same idea, the NGUIColorInheritance lookup becomes color_inheritance and the CrewIconExtend_UnableSelect local becomes unable_select. The snake_case matches the m_ field style already used in the class.

SetFixedDropLabel takes a bool named flag and passes it to m_fixed_drop_obj.SetActive. Calling it active says what true means. Renaming a C# parameter doesn't break positional callers. It would break any caller that uses the named-argument form flag:, which is probably rare, but I still need to search the project for it before settling on the rename. I'm leaving alone the logic itself: the null check on m_fixed_drop_obj, the None branch that disables the extension instead of removing it, and the effect-color updates. I'm not changing any public member names, only locals and one parameter name.

There is no behaviour to pin down with a new test, because every statement does the same thing as before. The main risk is a missed occurrence. In Extend_UnableSelect the local is used for the get, the add, the situation assignment, enabled, and Apply, and each of those has to switch to unable_select. Compiling is the real check, since any leftover old name becomes an undefined symbol or silently binds to the gameObject property. Any existing tests around mode switching and marker visibility should still pass unchanged.